After buying "no ads", the home song list still keeps an empty strip at the bottom for a banner that no longer appears. That space should exist only while a banner actually shows. The shop test should cover this, and also check that tapping a pack records its click.

Today the shop test reaches Home by launching, quitting and launching again. Then it checks impressions, declined purchases, the gem count and that no ad network calls follow the no-ads purchase. It never looks at the list's "Banner" child. That child is always switched on by Util.UpdateBannerContent, so the spacer survives the purchase. I'll make it follow AdsManager.instance.bannerShown instead of removing the child. That way the space returns if a banner shows again.

In the test I'll enter through LaunchHome. It probably does the same launch sequence, but that still needs a check. Before the purchase I'll assert Canvas/Home/Songs/Banner is found. After the no-ads purchase and a relaunch, I'll assert it is gone. This relies on Host.Find probably skipping inactive objects, which I should confirm. It also needs bannerShown to be settled before the list is built. Tapping Pack1 should also record iap_click with item_id and item_name SmallDiamondPack.